Other parts of the project need to find links in message text the same way this link checker does: anchor tags with their href and bare http or https URLs. Right now the patterns are private, so any other code would need its own copy, and the copies could drift apart.

In the namespace DranoNia.CoreShield, this class holds three private static readonly regexes. Href matches an anchor element and captures a double-quoted, single-quoted or unquoted href value plus the inner text. Bare matches http or https URLs up to whitespace, angle brackets, quotes, a closing parenthesis or a closing bracket. Both are compiled once and used only inside the class. Another component now needs to pull links out of messages too, so I want both parts to use exactly the same matching rules rather than two copies of the patterns that slowly diverge.

The smallest step is to make Href and Bare internal, leaving the patterns and options untouched. That keeps them inside the assembly, with no public API. I leave LooksLikeDomain private because it is a display-text heuristic specific to this class. The new caller, in another file, still has to be written against these fields. Because the objects are shared, nothing must change their meaning. A test should check that the new caller finds the same href values and bare URLs as the existing checker, including single-quoted and unquoted hrefs.